The visitor transaction screens should show the name of the employee being visited. That name comes from the employee record, and the employee model is being reduced to a single Name field. The host name must keep appearing on both the single read and the list.

In VisitorTransactionAppService, both the single-visit read and the list query left-join the employee and build employeeName from tempEmp.FirstName, MiddleName and LastName joined with spaces. The employee entity now keeps only Name for the employee's own name. The split name fields, FullName, EmployeeName and the others are being dropped, so those properties will no longer exist. Other services that read employee.EmployeeName or designation.DesignationName face the same rename. I switch both projections to tempEmp.Name.

I keep the null guard: a visit with no matching employee still gets an empty string. I could rebuild a composite name from other fields, but Name is a required field that is left, so I use it directly. The old concatenation also produced stray double spaces when the middle name was empty; that goes away.

A test should create an employee, post a visit with visitToEmployeeId set to that employee, and check visitToEmployeeName on the read and in the list. Whether employeeName maps onto that DTO property probably needs a look.